When a network edge is built from a curve, or from two existing nodes, the edge and its nodes end up sharing the same point objects. As a result, editing a node afterwards also silently moves the edge's stored start or end point. Such edits include changing its elevation or merging it with another node. The edge should keep an independent record of where its geometry originally began and ended, so later node edits cannot corrupt it.

In the curve-based constructor, StartPoint and EndPoint come from the projected curve endpoints. The same Point3dWrapper instances are then handed to the new NodeWrapper objects. In the node-pair constructor, StartPoint and EndPoint are simply assigned nodeA?.OriginalPosition and nodeB?.OriginalPosition, which are the node's own objects. Point3dWrapper is presumably a mutable reference type. If node code later adjusts its position object during an elevation change or a merge, the edge's endpoints change too, and so does anything computed from them afterwards. Length is computed once in the constructor, so it would no longer match the endpoints.

I fix this by breaking the aliasing at construction time and not by changing NodeWrapper. The node side probably has its own reasons to mutate its position, and this fix touches only this class. For the curve constructor, each node gets a fresh Point3dWrapper built from X, Y and Z. For the node constructor, I add a small static helper that copies a point and returns null for a null input. That preserves the existing null-conditional behaviour, so the Length guard still skips when either node is missing. A comment explains the intent. A test should build an edge both ways, then mutate the node's point, by setting Z or whatever merge does. It should check that the edge's StartPoint and EndPoint keep their original coordinates and are not the same reference. It should also check that a null node still yields a null endpoint.